The state machine in BoardPuzzleEditor uses bare integers (1 for launch, 2 for hide) in SetState calls and switch cases. Readers have to lean on comments to know what each number means. Matching refactors are under way in other game objects. The states should read by name, and behaviour should stay the same.

Right now the constructor path calls SetState(1), so the first update lays out the floor pieces from saved progress once gameplay is running. The update switch has a single case, 1. When it finishes it calls SetState(2), a hide state that the nearby comment says does nothing. Only the comments explain 1 and 2. The same kind of cleanup is going on in BarfBlob, CatScorpHead, Disposalligator and others, which now use names like STATE_IDLE and STATE_DELETED. I'll use STATE_LAUNCH and STATE_HIDE, which match those comments.

The values must stay exactly 1 and 2, because something else may compare currentState or set it from outside. I still need to check where the constants live, probably a shared base such as AnimSpriteObj, and that no other state in this class clashes with them. No test needs to change. A quick check should confirm the pieces still get built once after launch and that the object then sits in the hide state.